The shared test scene fixture can't tell us what the UI looked like right after startup, because other tests change it first. That leaves no reliable way to check that the setup button starts labelled in the saved language and that the setup panel starts hidden. Record that start state so tests can assert on it.

The static Scene constructor makes the temp directory, hooks the log, builds FyloScene and runs one frame with UnityHost.Frame. After that it records nothing. xunit can run tests in any order against this one scene, so a test that reads the system-setup button text or the SystemSetupPanel's active flag later may see values that a language switch or a toggle in another test has already changed. Whatever the scene showed at startup is gone by then.

So I'll take a snapshot inside the static constructor, right after the first frame. That is the only point guaranteed to run before any test. I'll read the text of MenuPanel/SystemSetupButton/Text into a StartLabel string and SystemSetupPanel's activeSelf into a SetupShownAtStart bool. Both will be static readonly fields, matching Dir and Objects, and both use the existing Find helper. Reading them after one frame matters, because the language labels are probably applied on start. The tests can then assert that StartLabel is the Simplified Chinese "系统设置" from the saved config and that the panel starts hidden. That works whatever ran before.